When an extension folder holds a .dll that is not a real assembly, loading extensions should fail clearly instead of quietly skipping it. The error should reach the caller even when loading runs in a separate host. No test covers this today, so a regression could go unnoticed.

The existing tests drive ExtensionManager through ProgramHost, which probably runs the work in an isolated host. It passes results back with ProgramHost.Return and reports failures as SYRERIXRemoteException. I want a test that builds a BrokenExtensions folder under the base directory and writes a text file named NotAnAssembly.dll into it. It then constructs ExtensionManager("ClientUI", "BrokenExtensions") inside ProgramHost.Run and asserts that SYRERIXRemoteException is thrown. That pins down that a bad file stops the scan and that the error crosses the host boundary.

For that to work, the loader's ExtMgrException has to be marshallable, so it needs [Serializable]. Otherwise the failure would probably surface as a serialization error rather than the real cause. I'd rather fix the exception type than catch and rewrap inside the test, because real callers hit the same boundary. Directory.CreateDirectory and File.WriteAllText both tolerate reruns. The test asserts only on the wrapper type, not on message text, which may be localized.